The partial-content fetch code for the file provider extension does not build cleanly and is hard to read. It imports WelsaRen.Dependencies as if it were a namespace, refers to an empty materialization-flags value in a way that may not resolve, and calls helpers with opaque names like kx and pd. I want it to compile and to use names that say what they do, with no change in behaviour.

Right now the fetch opens the file through the core client's VFS. It hands the stream to a closure named kx, together with the completion handler, progress, item, replacement range, result and both URLs. When the item is a directory, it calls the completion handler with nulls, the range, NSFileProviderMaterializationFlags.None and a new NSError. A failed read goes to pd. WelsaRen.Dependencies is an F# module, so C# sees it as a static class. A plain using directive cannot import it, and the other files are switching their WelsaRen imports to using static, so this file needs the same fix. The None member of the flags enum probably does not exist in the binding I build against. Casting 0 gives the same "no flags" value without depending on that member.

I will rename kx to UsingStreamClosure and pd to OnPartialReadFailure. Those helpers live elsewhere, so their definitions have to change to match, and I still need to check that nothing else refers to the old names. A test should confirm three things: a directory still produces zero flags with an error, a file still streams to a uniquely named temporary URL, and a read exception still reaches the handler.